Some shared global fields carry misspelled names: ShowSeperateDateTime and VendroId on GlobalData. Every call site has to copy the typo, which makes the code harder to search and read. Rename them to their correct spellings across the project, with no change in behavior.

In the slip layout, GlobalData.ShowSeperateDateTime decides whether the "In"/"Out" stamp is split into separate date and time pairs. The split happens only when the compact display is 19 characters long with a space at index 10. Otherwise one pair is written. The flag is set at sign-in from the date_separate setting and again by the "Separate date / time" checkbox. VendroId is set at sign-in and reset to 0 at sign-out, and it is read in request building, booking-type loading and the session sign-in guard. Both misspellings sit in the field declarations. Nothing is wrong at runtime. The names are just wrong.

I am renaming the fields rather than adding correctly spelled aliases. Aliases would leave two names for the same state. That means every reference has to be updated at once, including the test that asserts VendorId equals 7. Other files outside the ones I have open probably reference these fields too, so I should search the whole solution for them. The slip logic and its length and index check stay exactly as they are. The existing tests should still pass with only the names changed.